When an activity is updated with the time-line recalculation option switched on, its process time line is only recalculated if the update touches a duration field. Changing just the description, the status, or another field that is not a duration leaves the parent process's time line stale. This happens because the activity's parent process is never identified in those cases. Any update of an activity made with the time-line option should refresh its owning process's time line, whichever fields it carries. The call should still succeed and the field change, such as a cancelled status, should still be stored.

Right now the activity update probes the incoming node for a few fields. ACTIVITYNAME, the description, the start date and the lock set isChiledProcessRequired. DURATION, COMPLETEDDURATION and PERCENTDONE set isDurationModified. The search that loads the stored activity runs only when IsInputForCalculatePercentDone is true. After it runs, parentProcessIdForActivity is read from the PROCESS_ACTIVITY part of the result. That id is what the parent percent-done and time-line calculations further down receive. If it stays null, those calculations have no process to work on.

There are two separate reasons the time line goes stale. First, an update that carries none of the probed fields skips the search entirely, even with CalculateTimeLineFlag on. A STATUS-only update is the clearest case. Second, a name, description, start-date or lock update does run the search, but the shape it builds asks only for ACTIVITY_INFORMATION and SUBFLOWACTIVITY with PROCESS_INFORMATION. It never asks for PROCESS_ACTIVITY. Only the duration shape requests PROCESS_ACTIVITY, so only a duration edit ever yields a parent id.

I'll fix both where they arise. The search gate becomes IsInputForCalculatePercentDone or CalculateTimeLineFlag, so a time-line request always loads the activity. The non-duration shape also appends the PROCESS_ACTIVITY relationship selecting WORKFLOWPROCESSID, so every shape yields the parent id. I considered setting IsInputForCalculatePercentDone whenever the time-line flag is on. I'm rejecting that because the flag probably also drives percent-done work that a plain status change does not need. I also considered a separate lookup just for the parent id. That would duplicate the query the existing search already builds. Adding the relationship to the one search keeps a single round trip.

For a flag-only update, neither probe flag is set. That probably sends it down the non-duration shape. I need to confirm in the surrounding conditions that this path actually reaches the block where PROCESS_ACTIVITY is now appended. If the activity has no parent, or the parent node has no children, the existing HasChildNodes check still leaves parentProcessIdForActivity null. The downstream calls already receive null in that situation, so that path is unchanged. When the time-line flag is off and no field matched, no search is made, exactly as before. The comments describing when the search runs and when the parent id is filled need rewording. They currently say only duration edits yield the parent.

A test should create a process and pick one activity. It should then update that activity twice with the time-line argument set: once with only a DESCRIPTION and once with only a STATUS. Each call should return null, meaning no error. Reading the process back should show the status Cancelled on that activity. The test should then pump the queue, so the recalculation triggered by the time-line path actually runs without failing. Ideally it would also assert the recalculated dates. That depends on what the harness exposes, which still needs a look.